The BuildSocketController calls start-up and socket-state handlers named ezq, ezr, ezs and ezt. From those names nobody can tell what each call does without opening its definition. They should get descriptive names that match their documented roles, with no change in behaviour.

In the start routine, the controller calls ezq after the early-return guard. Each item goes through a switch on SocketState, and the Idle, Equipped and Empty branches call ezr, ezs and ezt. The doc comments on the definitions say what these are. ezq is start-up socket indexing and calls UpdateSocketIndexFromResources. The other three each record the item in LastItemInState under their own state. So the names should follow those summaries: StartCore, OnSocketItemIdle, OnSocketItemEquipped and OnSocketEmpty.

I'm renaming the methods instead of inlining their bodies into the switch. They are public, so other code may call them, and keeping them as separate methods leaves the dispatch easy to read. The definitions and this call site have to change together. I still need to search for any other callers or reflection-based lookups that use the old names. Nothing else changes, including the no-op onCarryableStateChanged handler. A test should check that each SocketState value stores the item in the matching LastItemInState slot.